The fan speed device's GetHashCode mixes in the optional temperature group addresses, but Equals ignores them. So two instances that compare equal can hash differently when their temperature addresses differ. That breaks the hash contract and makes dictionary and set lookups unreliable. Equal objects must always produce the same hash, and the hash should depend only on what Equals compares.

Right now GetHashCode starts at 7 and folds in FanSpeedWriteDatapoint and FanSpeedFeedbackDatapoint with the multiply-by-23 pattern. It then also folds in TemperatureWriteDatapoint, TemperatureFeedbackDatapoint and RoomTemperatureFeedbackDatapoint whenever they are non-null. The doc comment admits the mismatch: Equals ignores the optional addresses, so equal instances can hash differently. The fix is to drop the three optional folds so the hash covers exactly the two fan speed addresses. The alternative would be to widen Equals to include the temperature addresses. That would change which devices count as the same, and callers probably rely on the current meaning, so I only narrow the hash. The doc comment gets rewritten to say the temperature addresses take part as little as they do in Equals.

The preset devices repeat the same pattern: seed 99*257 with multiplier 31 in one, seed 17 with multiplier 23 in the other, both folding in eleven optional datapoints. They get the same trim down to the two preset addresses, along with their comments. A test should build two instances with identical fan speed addresses but different or missing temperature addresses, assert that Equals is true, and assert that the hashes match.